Subscribing to or unsubscribing from the IL hook for EndInvoke on the DrawStar original-method delegate does not attach to the real method. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult, but the delegate's EndInvoke has a different signature. The lookup therefore fails and the IL manipulator is never applied. Adding or removing this event should find the delegate's actual EndInvoke and modify or unmodify it like every other hook.

Right now the EndInvoke event's add and remove accessors call HookEndpointManager.Modify and Unmodify. They pass the result of GetMethod("EndInvoke", …) on global::HookEvents.Terraria.Main.DrawStarEventArgs.OriginalMethodDelegate with a one-element type array holding only IAsyncResult. For a delegate whose Invoke has ref parameters, the compiler-generated EndInvoke repeats every ref/out parameter before the IAsyncResult. This delegate evidently carries a ref Terraria.Main.SceneArea. So no method with the single-IAsyncResult shape exists. GetMethod returns null, and Modify receives a null target instead of the real method.

The fix is to describe EndInvoke's true parameter list: a two-element array of typeof(global::Terraria.Main.SceneArea).MakeByRefType() followed by typeof(IAsyncResult). MakeByRefType is needed because reflection treats SceneArea and SceneArea& as different types, so the plain type would still miss. I'd rather keep the exact-signature GetMethod overload than fall back to a name-only lookup. Matching on name alone works here but throws AmbiguousMatchException if overloads ever appear. It also hides any later drift between the hook and the delegate. Add and remove must use the identical array, otherwise Unmodify won't find what Modify registered.

Other events for this delegate, such as BeginInvoke, probably need the same check, since BeginInvoke also takes the ref SceneArea along with the callback and state. I'm only touching EndInvoke here, but the rest of the generated file is worth a look. A test should reflect on OriginalMethodDelegate and assert that the EndInvoke lookup returns non-null. It should also check that adding and then removing a manipulator completes without throwing.